The time settings of the Einschaltgerät port (OnTimeMin, OnTimeMax, OffTimeMin, OffTimeMax, Nachlaufzeit, Verzoegerung and Laufzeit) have a wrong value description. Where other ports give a small number in the second position of the value description, these seven pass a value type a second time. The settings are meant to be whole, signed numbers with no decimal places. That matters because the values are stored in flash and shown to the user. Each setting should keep its type, its lower limit and its upper limit of 2147483647, and carry a correct zero precision.

Right now the constructor for the Einschaltgerät port builds seven PortConnector objects for its time settings. Each one gets a PortConnectorValues built from PortConnectorValueTypes.SignedInt, then PortConnectorValueTypes.SignedInt again, then a minimum and a maximum. The minimum is 1 for the six configuration times and 0 for laufzeit, and the maximum is 2147483647 for all seven. All seven set Send2Flash. The six configuration connectors also list Number as an AlternateValueTypes entry.

The repeated SignedInt is the problem. Other ports fill the second slot with a plain small integer. The card check port passes 2 for its release delay, which runs from 0.0 to 9000.0, and 0 for its device id and type check. The logic port passes 1 for Current and 0 for RunTime, WaitTime and the others. That slot is probably the number of decimal places. Putting an enum value there means either some other overload gets picked or the enum's underlying number is read as a precision. Neither is what these settings intend. They are counts of time units, and a fractional digit makes no sense for them.

The fix I want is to pass 0 as the second argument on all seven and leave everything else alone. I could remove the second argument and use the three-argument form that Selected on the logic port uses, a type followed by just min and max. That form takes no precision at all, and its default precision and limit handling would need a look first. Passing 0 explicitly matches how the other ports describe integer settings, and it keeps the limits in exactly the same positions they are in today.

The limits stay as they are. The six configuration times keep a minimum of 1, so a zero on-time, off-time, delay or run-on is still rejected. Laufzeit keeps a minimum of 0 because it is the running counter, and 0 is a valid start. It is also the only one of the seven constructed with true as the fourth positional argument. The upper bound of 2147483647 is the signed 32-bit maximum, and that fits SignedInt. I also need to check whether values already saved in flash or in project files carry a precision. If so, loading an older project after this fix could round or reformat those values. That is probably harmless at zero decimals, but I should confirm it. The reset connector below is built with the plain OnOff type and no PortConnectorValues, so it is not affected.

Other call sites are being updated to name the constructor's booleans bIsInput and bIsOutput. This file passes those flags positionally, so no renaming is needed here. I still need to search the rest of the project for any other place that passes a value type as the second argument to PortConnectorValues and fix it the same way. It is an easy mistake to copy.

A test should build this port and check each of the seven connectors. The value type should be SignedInt with a precision of zero. The minimum should be 1 for the six configuration times and 0 for laufzeit, and the maximum should be 2147483647 throughout. Send2Flash should be true on all seven. The test should also round-trip a value through whatever serialises to flash, and check that a whole number such as 1 or 2147483647 comes back unchanged and with no decimal part.